The test harness's Start method resets every HMSingleton "applicationIsQuitting" flag by reflection over the assembly. It appears to be no longer needed. It also adds reflection overhead and couples the tests to a private field name. We want Start to do without it, while tests still start cleanly.

Right now Start calls Engine.Reset() and then walks every type in the DataManager assembly. For each type it climbs the base-type chain, and whenever it finds a closed generic of ELBELIA.HMSingleton<>, it sets the private static applicationIsQuitting field back to false through reflection. This relies on a non-public field name. If the field were renamed or removed, GetField would return null and SetValue would throw, breaking every test at startup. It also scans the whole assembly on each test start. I believe Engine.Reset() or the singleton's own lifecycle probably covers this flag already. I still need to confirm that before I drop the loop rather than keep it.

The Purchaser delegate-clearing loop and the Game construction should stay exactly as they are. The ELBELIA namespace, and also the BindingFlags usage, still has other users in the file, so imports likely stay. A test should check that starting two games one after another in the same process still gives working singletons. That would show no quitting state carries over between tests.